Editing a source's name or description in place damages the other field. A request carrying only "value" is written into both the name and the description columns, so editing one field overwrites the other with the same text. Each edit should change only the field it is meant for, so that renaming a source keeps its description and editing a description keeps its name.

Right now the handler resolves the new name as "name" falling back to "value", and the new description as "description" falling back to "value". It then runs one UPDATE that sets both name and description on htblsource for the given sourceid. A request carrying just "value" therefore writes that value into both columns, and a rename that sends "name" and "value" also replaces the description with "value". The comment above the code states this double write openly. The rule I want is this: a "name" field marks a rename, and without it the edit targets the description. An explicit "description" field also targets the description.

I'd rather not build the SQL string conditionally depending on which columns change. Instead I keep the single statement and pass two integer flags, @p5 and @p6. Each column assignment becomes a CASE that keeps its current value when its flag is 0. The fallback values stay the same, so only the targeted column picks up "value". The echoed AddedRows entry is still the raw "value". Tests should check three cases. A value-only request changes only the description. A name-plus-value request changes only the name. A request that supplies both name and description updates both columns.